When a Settlement agent group has a context that is not a simulation object, its agents end up disabled. The AMAS simulation pass still processes these disabled agents and expects each one to carry a SimulationObjectWrapper context. Disabled agents should be skipped, and a test should confirm they stay disabled.

In the simulation loop over validatedAgents, each agent is asserted to be non-null. Its ContextObject is then cast to SimulationObjectWrapper, and the code asserts that the cast worked before using the working context. Nothing checks agent.Enable first. So an agent that was switched off, for example because its group's context is a plain string rather than a wrapped SimulationObject, still reaches the cast and the assertion. I want the loop to continue past any agent whose Enable is false. That is a smaller change than loosening the cast. It also leaves the assertion in place as a real guard for agents that are enabled. Whether other passes over validatedAgents need the same guard still needs a look.

For the test, I'll add a third Settlement child to the existing Kingdom test, using the string "Ruins" as its context. It goes through Initialize, Load and Reset with the others. I'll assert that its Production agent has Enable false. The existing surplus and influence expectations for the two real cities must stay as they are.